The headless UI tests wait for conditions with a helper that blocks the UI thread. Between polls it sleeps the thread, so timers and other scheduled UI work probably never get a real chance to run while a test waits. Checks that depend on them, such as a download reaching 100 %, the API status list filling in, or an edited MTU being saved, can time out or pass only by luck. The waits should let the UI thread keep running (queued jobs and timers) until the condition holds or the timeout ends. Test behaviour and timeouts should otherwise stay the same.

Right now `TestApp.WaitFor` loops until the condition is true. On each pass it checks whether the deadline has passed, calls `Dispatcher.UIThread.RunJobs()` to drain whatever is queued, and then calls `Thread.Sleep(20)`. The `ViewTests` tests run on the UI thread under `AvaloniaFact`, so that sleep parks the very thread the dispatcher needs. `RunJobs` runs what is already queued, but during the sleep nothing else happens on that thread. Work that becomes due in the meantime, probably including dispatcher timers and continuations that post back to the UI context, only gets picked up if it happens to be queued at the next `RunJobs` call. Tests that wait on timer-driven or async view-model behaviour are the ones exposed: the update download progress, the API status list, the connect flow landing on the purchase page, and the MTU text box pushing its value into settings.

The fix is to yield during the pause instead of blocking. I will make `WaitFor` return `Task<bool>` and replace the sleep with `await Task.Delay(20)`. The loop keeps `RunJobs()`, so anything already queued is still drained eagerly on each pass. The `await` hands control back to the dispatcher between polls, and the continuation resumes on the UI context. The deadline check, the default `timeoutMs` of 5000 and the 20 ms poll interval stay as they are, so timeouts mean what they meant before. I will also update the summary so it says the helper lets the UI thread run jobs and timers, not just queued work.

There is a different option: keep the method synchronous and pump harder, for example by calling `RunJobs` more often or spinning without the sleep. That still never returns control to the dispatcher's own loop, so timers are still starved, and busy-spinning just burns CPU. Only a real yield lets the dispatcher drive its own schedule, so going async is the honest fix even though it changes every caller.

That spreads through the test file. `Show` also uses `WaitFor(() => false, 50)` as a short settle pause after `window.Show()`, so it becomes `async Task<Window>`. Every test that calls `Show` or `WaitFor` becomes `async Task` and awaits both. `ApiStatus_ClosedServer_ShowsItsFailure` has an extra bare 50 ms pause before looking for the "-1" text block, and that gets awaited too. The update-download test was already async because it awaits `OnDownloadUpdateAsync`, so only its final `WaitFor` changes. Other callers of `WaitFor` elsewhere in the test project still need a look. Any call site left without `await` would hand a `Task<bool>` to `Assert.True` and probably fail to compile, which is useful: nothing can silently drop the wait. A call used only as a pause would not be caught that way, though, so I need to search for those by hand.

There is one edge case. With `() => false` the loop always runs until the deadline and then returns false; those calls are pure delays, and their result is ignored on purpose. I also need `AvaloniaFact` to accept `async Task` methods and keep continuations on the UI thread. Probably it does, since the existing async test already depends on it, but it is worth confirming. If it does not, the continuation after `Task.Delay` could land on a pool thread, and `RunJobs` would then be called from the wrong thread.

No new test is needed. The existing view tests are the check: each of them must still pass with its current timeout, especially the ones waiting on download progress, API status and the purchase redirect. The `Assert.True` around each awaited `WaitFor` keeps pinning that the condition is reached before the deadline and not merely that the wait ended.